The validation results in this AN2K11 XML record class use the old enumeration names: eLevel.ONE and TWO, and eResult.PASS and FAIL. The project's result model now uses L1 and L2 for levels and Ok and Error for outcomes, and other validators are moving to those names. Until this class follows, it will not build against the updated enumerations. Callers also see the same pass/fail idea spelled two ways. Every check here should report the same level, outcome and message as it does today, under the current names.

This class builds a Result for each structural check on a record. The empty-record test fails when Elements.Count is zero and otherwise compares the first element against RecordCategoryCodeBase.Info.FullyQualifiedElementName. The IDC-exists test passes on any nonzero count of ImageReferenceIdentificationBase elements. The second-element test guards Elements[1] with Elements.Count > 1. Then there is the mandatory-element test and one further test that reports at level TWO. All of them pass eLevel.ONE or eLevel.TWO and eResult.PASS or eResult.FAIL to the Result constructor. Two of them also compare a local eResult against PASS to decide whether to return early with the StringBuilder contents.

The problem is naming, not logic. The enumerations in the shared library now use L1, L2, Ok and Error, and callers are expected to use those names. Other validators in the CTS and ISO/IEC 19794 areas are being moved to the new names as well. This file still refers to members the model no longer spells that way, so it has to follow.

I'm mapping the names one to one: ONE becomes L1, TWO becomes L2, PASS becomes Ok and FAIL becomes Error. I don't want to remap levels or outcomes here. Each check should keep the level it reports today, and only the names should change. Elsewhere a former eLevel.ERROR becomes L2, but that is a judgment about that validator and does not apply to this file. I'm also not adding aliases or conversion helpers that would keep both spellings alive. Doing that would leave the pass/fail concept with two names, which is the thing this change removes.

The control flow has to stay exactly as it is. The comparison "res == eResult.Ok" replaces "res == eResult.PASS", so the early return still fires only when the error count is zero. The later sb.Remove(sb.Length - 2, 2) is still reached only when at least one error exists, which is what keeps that trim safe. Message strings are untouched, including "There are not elements present in the record." and the texts about <biom:RecordCategoryCode> and <biom:ImageReferenceIdentification>. The null-or-empty MandatoryElements branch still returns a pass at L1. The comment that contrasts the L2 result with the mandatory-element test still holds once the names change.

Everything else in the project that still uses the old members needs the same treatment. That probably includes shared helpers such as AssertTest.InclusiveRange and AssertTest.LessThanEqual, and anything that switches on eResult to count failures or render reports. Any serialization or reporting that writes the enum name as text needs a look too, because the output would change from PASS/FAIL to Ok/Error. Downstream consumers that parse those strings may depend on the old spelling.

Tests should pin down that behaviour is unchanged. An empty record should give L1 and Error with its message. A record whose first element is RecordCategoryCode should give Ok, and any other first element should give Error. A record with zero or one child should make the second-element test return Error without throwing. The IDC test should give Ok for one or more IDC elements and Error for none. The mandatory test should give L1 Ok when the list is null or empty. It should give L1 Error when elements are missing, with the count prefix and no trailing ", ". The final test should report L2 on both its pass and its fail paths.